In the chart axis updaters, locals are still called `value`, which says nothing about what they hold. In the axis-position updater that `value` is the axis position read from the category or time axis settings. Readers have to trace the item keys to tell what it means. Rename these locals to say what they hold, without changing any behaviour.

The updater gets the chart axis parameter set and starts a local `value` at 0. If the category-axis item exists, it reads key 40967 from that set. In the other branch it reads key 40973 from the set at 40968. A comment notes that category and time axes keep the position under these different keys. Afterwards `value == 0` selects index 1, meaning the X axis sits on top. A missing item leaves it at 0 and also selects index 1, as a comment already says.

The fix is only to rename the local to `axisPosition`, matching the `XlAxisPosition` annotations. Sibling updaters get the same treatment, with `chartType` for key 40979 and `crossesAt` for CrossesAt. The default, the comparisons and the minimum-1 clamp stay as they are. The comment that mentions "value 0" probably needs a look so it names the new local. Nothing behavioural changes. Any existing test on the index chosen for position 0, for a nonzero position and for a missing item should pass unchanged.